Reparenting with the `ChildTo` extension always requires spelling out offset vectors, even when the child should just sit at the parent's origin. A GameObject parent with only a local position is also not accepted. Callers want shorter forms that return false on a null argument instead of throwing.

The extension class already has `ChildTo` variants that take explicit vectors and return a bool success flag. Call sites that only want a plain reparent still have to pass two `Vector3.zero` arguments. Call sites holding a GameObject parent with just a position offset have to reach for `.transform` themselves. I want a three-argument form taking a GameObject parent and a local position, plus two-argument forms for Transform→Transform, Transform→GameObject and GameObject→GameObject. The two-argument forms forward two zero vectors, probably position and rotation. The GameObject/position form checks that both transform and parent are non-null before calling the Transform/position overload with `parent.transform`. That way a missing object yields false rather than an exception.

Before relying on this, I need to confirm that the four-argument overloads for each parameter pairing and the Transform/Transform/position overload really exist. Otherwise the forwarding calls will not compile, or will bind to an unintended overload. A test should check three things. Each short form leaves the child parented with zero local offset. The position form applies the given offset. A null child or parent returns false.